Lua scripts that touch Unity value types and the FairyGUI, DOTween and Curvy enums do not go through the generated fast conversions. Setting a transform's position from Lua, building a Vector3 from a table, or writing an array element either misbehaves or takes the slow general path. A bad value should fail with a clear "invalid value" error. Every new LuaEnv, including the one the game bootstrap now creates and ticks each frame and the short-lived ones tests open, should use these conversions. Enum values pushed in one environment must never leak stale state into a later one.

The generated translator code already has a Push, Get and Update method for each of Vector2, Vector3, Vector4, Color, Quaternion, Ray, Bounds and Ray2D. It has the same three for a list of enums from UnityEngine.Video, FairyGUI, DG.Tweening and FluffyUnderware.Curvy. CopyByValue_Gen supplies the matching Pack and UnPack over the userdata's byte block, plus an UnPack that reads a Lua table field by field. Nothing ties these methods to an ObjectTranslator, though. The translator keeps no entry for these types, so a push or get of a Vector3 falls back to the general object path. That explains why the marshal test expectations cannot hold: position read and write, a Vector3 from a table, an array element updated in place, and the "invalid value for UnityEngine.Transform.position" message all depend on the typed path.

What is missing is a single place that, for a given translator, calls RegisterPushAndGetAndUpdate for each of those types with its three methods. I am adding a static Init(LuaEnv, ObjectTranslator) to the generated class for that. The signature takes the env as well as the translator, so it can be handed to whatever per-environment initialisation hook LuaEnv offers. I still need to check how LuaEnv runs such initers and make sure Init is enlisted there. A static constructor that adds it to the list is probably the usual shape. If it is never called, nothing changes.

The part I have to get right is the enum caches. Each enum has a static _TypeID and a static _EnumRef. The type id comes from one translator. The enum ref is a registry reference into one lua_State, holding the cached table of that enum's values. Both are static, so they outlive the environment that filled them. GameMain now creates a LuaEnv in Awake and disposes it in OnDestroy, and the tests also open a fresh LuaEnv per chunk. A second environment would then index its registry with a ref from the first. So Init sets every _TypeID and _EnumRef back to -1, which I take to mean "not yet resolved", and the lazy lookup in Push runs again against the new state.

I considered moving these caches onto the translator instead, keyed per instance. That is cleaner, but it means changing every generated Push for every enum, and the statics are how the generated code is already written. Resetting them at environment creation keeps the rest of the generated file untouched. The open question is two LuaEnvs alive at the same time: they would still share these statics. I will leave that for a separate look rather than assume it cannot happen.

Edge cases: the value types have no static cache, so only the enums need resetting. The reset has to happen before any push in the new environment, which is why it comes first in Init, before the registrations. The list of fields to reset has to match the list of enums registered one for one. Any enum registered without a reset would keep a stale ref.

The tests should pin down what the marshal.lua run prints: a position read and modified, a vector from a table, a color component round trip, a rotation, and an array length with element reads and writes. They should also check the bad-value line ending in the invalid value error, and that the transform keeps (4, 5, 6) afterwards. Since the test class runs several environments in sequence, passing an enum through a second LuaEnv after the first is disposed is the check that the caches really start fresh.